Several macro-driven budget form paths fail or misbehave. A handler whose macro text did not parse is not refused cleanly, the way a missing handler is. Dictionary lookups of types 2 and 3 leave their default field lists behind for the next macro call. An empty first parameter reaches SQL as an empty string instead of NULL. The refresh-by-condition step breaks when it must add unmatched rows, and its filter is malformed when there is more than one condition column. These should behave correctly so that multi-step macros and refreshes give consistent results without errors.

ExecuteMacros refuses a handler only when m_functionList has no entry for its key. An entry can also be present with a null value, which is probably what a macro text that failed to parse leaves behind. Such an entry then goes through to execution and probably fails on a null reference instead of being logged and refused. I'm widening the guard so that a null entry takes the same path as a missing key: it logs "Не найден обработчик" and returns false, which stops the caller. That keeps one exit and one log message for "nothing usable is bound here".

In the type 2/3 dictionary path the method replaces cDictFields and cColFields in the shared arguments with the type's own lists, calls GetDict, and then puts the stored lists back. It does this only when both stored strings are non-empty. When a macro had none of its own, the type defaults stay in arguments. A later call in the same macro then reads them as if the macro had supplied them, which is exactly the carry-over problem the existing Russian comment describes. The fix is to restore both entries unconditionally, even when the restored values are empty. I'll keep the Russian comment and add a line explaining why the restore now always happens.

For the first SQL parameter, a control value is converted with ToSqlNumber, but an empty value becomes "". Whatever the earlier parts of the method leave in param1 can also still be empty when cps[0] has no field reference. An empty string in a numeric slot is not NULL. After the lookup I'll check param1 once and set it to "NULL" if it is empty. That covers both the empty-control case and a param1 that was never filled. The comment will now say that empty and non-numeric values both end up as NULL. Non-numeric values presumably already do, through ToSqlNumber, but that is worth confirming.

The refresh logic walks dt.Rows with foreach, and rows without a match in dsNew get added to dt. Changing a DataTable's row collection during enumeration throws. The choice is between iterating a snapshot and gathering additions to apply later. dt.Select() with no filter returns an array copy, so enumeration is fixed while the table grows. That is the smallest change and leaves the body of the loop alone. Rows added during the pass are not visited again, which is what I want.

In the same loop, each condition column is appended as "{0} {1} AND" with no trailing space. With two or more columns the next column name runs straight into "AND", and dsNew.Select gets an invalid expression. With one column it happened to work, which is probably why this went unnoticed. I'll append " AND " with a trailing space and strip the last five characters instead of four, and update the comment examples to match. Both the empty-value branch (IS NULL) and the quoted-equality branch go through this same string, so both are fixed.

Tests should cover several things. A macro key mapped to null must return false and log, not throw. Two consecutive type 2/3 calls, where the macro had no field lists of its own, must leave cDictFields and cColFields empty afterwards. An empty or missing first parameter must produce NULL in the generated call. A refresh where dt has rows with no match in dsNew must finish without an enumeration error and add those rows. A refresh with two condition columns, one of them empty, must build the filter "A = 'x' AND B IS NULL" and select the right rows.